In EcpmGroupBase, the level lookup code keeps an extra temporary in getLevelData before returning. The ecpm lookup also stores a Level object in a variable named performance_level_id, which reads like an id. The names should say what the values are so the ecpm selection logic is easier to follow, with no change in behaviour.

getLevelData clamps tempLevel to data.levels.Count and returns data.levels[tempLevel - 1] through a throwaway local l. The ecpm lookup gets the real ecpm index for the level, adds layerNum, and fetches the Level. If the index is at or past level.Count, it pins the index to Count - 1 and returns that entry. The misleading part is that this Level is held in performance_level_id, as though it were an identifier. I plan to return the indexed element directly in getLevelData and rename the variable to levelData. I am not touching the clamp or the index arithmetic.

Because this only renames and inlines, behaviour stays the same. That includes an index at exactly level.Count, which still clamps to the last entry, and the Debug.LogError fallback when no config matches. Other files are getting similar naming cleanups. A test should check that an index past the end still returns the last ecpm and that a normal index returns the matching entry.